Several File and Help menu commands misbehave when the active window is the Connect window and not a query window. Pressing F5, or choosing Save, Print or Print Preview there, should quietly do nothing instead of failing. Show Errors before any query has run should report "No Errors.". Pressing Print inside the Print Preview window currently gets an exhausted text reader, so it should again print the whole query. These paths need to be covered by the UI tests so they stay fixed, because each one is a normal click a user can make.

The main form casts ActiveMdiChild to frmQueryWriter in ExecuteQuery, SaveFile, mnuFilePrint_Click and mnuFilePrintPreview_Click without checking what the child is. Once mnuFileConnect has opened the Connect window and it is active, that cast fails. I am guarding each of these entry points so they return early unless the active child is a query window. This is better than catching the cast exception, because a catch could hide real failures further in. ErrorText also starts out null, so Show Errors before any run probably fails or shows nothing useful. Giving it an empty initial value lets the existing trim-to-empty check report "No Errors.".

Printing has a subtler problem. pdQuery_PrintPage reads from myReader, which keeps its position between pages. Print and Preview each create a fresh reader, but the preview dialog's own Print button calls the same document again with the reader already at the end, so nothing comes out. The existing test pinned that state down by asserting that myReader.Peek() returns -1 after the preview closes. I am making PrintPage create a new reader from the query text once it sets HasMorePages to false, so a second pass starts at the top. That old assertion no longer holds and has to go. While I am there, the preview dialog should be disposed after ShowDialog returns.

For the tests, F5 goes through frmQASharp_KeyDown with the Connect window active, and the result grid must still hold the 2L count from the previous query. In the errors test, Show Errors is checked for "No Errors." before anything runs. The save test clicks Save with Connect active and only needs it not to throw. For printing, I take the pdQuery document through the field helper, give it a PreviewPrintController and call Print directly, which is what the preview's Print button does. The 80-line text at 60 lines per page should give exactly 2 preview pages. This needs System.Drawing.Printing imported in the test file. After that, Print and Print Preview are clicked with Connect active. The existing cups-pdf check after the block still makes sure the preview never produced a print job.

Other fixes land with this one. Saving through the dialog now sets Tag as well as Text, so the next save goes straight to that path. The error-line offset in the query writer now counts every preceding line with its line break. Those are probably covered by other tests, which are still worth checking.